Several integer fields are serialized with the wrong varint flavour. `language`, the research category `type` and `tileState` are zigzag-encoded, while the `Color` channels `r`, `g` and `b`, `sortOrder`, `allianceLevelReq` and `avatarId` go out as plain varints. Each field should use the encoding that the agreed message definitions assign to it, on both the write and the read side. Otherwise the bytes we produce do not match what other parties expect, and values, negative ones especially, come back as different numbers. Every field must still round-trip exactly through our own serializer.

Right now the `Color` writer puts `r`, `g` and `b` under fields 1 to 3 with a plain `Variant` header. The matching reader calls `ReadInt32` with no hint for each of them. The `language` reader does the opposite: it hints `SignedVariant` before reading, so the writer for that field presumably zigzag-encodes it. Within this code each pair agrees with itself, so a round trip works. The problem is that the choice of field is reversed relative to the definition. The same inversion appears in the other serializers for `tileState`, the research category `type`, `sortOrder`, `allianceLevelReq` and the hero avatar `avatarId`.

In protobuf-net a `SignedVariant` header produces an ordinary varint on the wire. Nothing in the bytes shows that zigzag was used, so the reader only decodes correctly if it is told with `Hint`. Fixing the header alone would therefore silently misread the value: a zigzag 1 would come back as 1 instead of -1. For `Color`, I switch the three headers to `SignedVariant` and add a `SignedVariant` hint before each `ReadInt32`, including the cases where `typed_r` is reused as a scratch variable for `g` and `b`. For `language`, the hint goes back to `Variant`. The writer for `language` has to move to a plain `Variant` header in the same step; I still need to confirm where it lives. Every pairing across the other serializers has to flip together, or the two sides will disagree.

Nearby comments still describe the old encodings. They include the note on `language` about the writer's zigzag and the "no hint is given" note in the `Color` reader, and they should be revisited so they don't mislead. Data already stored under the old encoding will decode wrongly after this, so I should check whether any persisted blobs need migrating.

Tests should round-trip negative, zero and positive values for every affected field. They should also pin the exact bytes: under zigzag, -1 must encode as the single varint 1, and the plain-varint fields must keep the raw two's-complement form, where a negative int32 takes ten bytes.